The load-history kinds (static, short-term, intermittent, pulsating, alternating) are spelled differently depending on where you look. This calculation view model uses one set of names, the deformation dialog uses another (for example "Zuegig" instead of "Zügig"), and the tank UI uses a third ("StatischeLast", "IntermittierendeLast"). Now that the shared enumeration in Deformationskennwerte has one consolidated set of member names, this view model no longer matches it. It needs to pick the same branch as before for each kind, so modulus estimates stay correct and the module builds again.

The method here reads the enum value from `SelectedZeitverlaufsart.Item2` and branches on it. Static load needs `Belastungszeit`. Short-term goes straight to `Deformationskennwerte.EModulBerechnung_Abschätzung_ZVA_Zügig`. Intermittent needs all four load values. Pulsating and alternating need `LastWechselFrequenz` and `LastWechselzahl`. Any missing value returns with the result cleared. The comparisons use the names `Statisch`, `Zügig`, `Intermittierend`, `Schwellend` and `Wechselnd`. `ETypeOfZeitverlaufsArt` in Deformationskennwerte now exposes `statisch_ruhend`, `zügig_kurzzeitig`, `intermittierend_unterbrochen`, `schwingend__schwellend` and `schwingend__wechselnd`, so the old names no longer resolve. The fix is a one-to-one rename of each comparison. The branch bodies, null checks and argument lists stay exactly as they are.

I could put aliases for the old names back into the enum so this file compiles untouched. That would keep three spellings alive, and the whole point is to end that. I could also add a mapping layer in the view model, but a straight rename is simpler and keeps every consumer on the same identifiers. The double underscore in the two `schwingend__` names is unusual, but it is what the enum defines, so I use it verbatim.

Other places need the same treatment. The deformation dialog's message text and secant-modulus calculation need it, and so does the tank UI's mapping from `BelastungStatisch` to a kind. Wherever this view model builds the tuple list behind `SelectedZeitverlaufsart`, that list probably needs the new members too; I still need to check it. I also need to check whether these enum values are persisted anywhere, by name or by number. A rename or reordering could change how saved projects load. A test should select each of the five kinds and confirm the matching estimator is reached. It should also confirm that a missing required input, such as a null `Belastungszeit` for static or a null frequency for alternating, still leaves the result cleared.